The mic fix stops working in two cases. If something else destroys the processor or DSP component on the recorder already set up, it is never rebuilt. If the lobby is left during auto-calibration, calibration stays stuck on and the next lobby's recorder does not get its noise gate. Both cases should recover without user action.

Today the setup method treats a recorder as new only if it differs from ActiveRecorder or its instance ID is missing from _initializedRecorders. When another component destroys ActiveProcessor and ActiveDsp on the same recorder, neither condition is true. The periodic scan then reapplies settings to a recorder that has no processor or DSP left. I'll also count the recorder as new when ActiveProcessor or ActiveDsp is null. Unity's overloaded equality probably makes a destroyed component compare equal to null, which would cover that case. Clearing _initializedRecorders would work too, but checking the live references is more direct.

When the scan finds ActiveRecorder null or destroyed, it resets the recorder, DSP and processor references but leaves IsCalibrating alone. A destroyed recorder never calls back, so calibration never ends. I'll clear IsCalibrating in that same reset. Tests should destroy both components and check they come back after a scan. They should also leave the lobby mid-calibration and check that IsCalibrating is false and the new lobby has voice detection on.